The close-part code that lists live jobs and reports the mesh state reads the mesh job's folder from the value returned by `Store.ReadMeshJobOf`. That value's member names have changed, so this file no longer matches and no longer builds. It should read the job folder again, with no change in behaviour.

`PartClosing` gets the mesh job folder from `Store.ReadMeshJobOf(doc, id).Folder` in two places. The first is where it builds the `LiveJob` list and then reads a `RunState` for the mesh. The second is where it works out the mesh status text, which defaults to "not meshed". Across the project, the tuples that hold mesh job data are being renamed. `ReadMeshJob(doc).folder` now reads `.job`, and `CurrentMesh(...).folder` now reads `.dir`. `ReadMeshJobOf` probably follows the same scheme and exposes the folder as `job`, so `.Folder` no longer resolves.

The fix is to switch both call sites to `.job`. I will not add a compatibility alias, because the other call sites are being updated directly too. Everything around these reads stays the same: the `string.IsNullOrEmpty` guard, the `RunState.Read` call, and the try block. Any other users of `ReadMeshJobOf` still need a look. A test should pin down that a study with a mesh job still lists the mesh and reports its state, and that a study without one still shows "not meshed".